The insert method for claim types in the eClaim data layer assigns the result of running the insert to a temporary variable, `bInsert`, and then returns it on the next line. That extra step adds noise and nothing else. Tidy the method so it returns the outcome directly, with no change in behaviour.

The method builds an INSERT statement. Its placeholders use `dbConn.ParamSyntax`, covering fields such as CODE, DESC, CATEGORY, INSTALL_KEY, WITHGST and WITHSUBCLAIM. It then calls `dbConn.ExecuteNonQuery(sInsert, false, dnParam)`, stores the result in the local `bInsert`, and returns that local. Nothing reads `bInsert` except the return on the next line, so the temporary adds nothing. I'll return the call's result directly. The SQL text, the parameters and the arguments passed to `ExecuteNonQuery` all stay as they are.

Because the value is returned unchanged, the method's return type and meaning do not change, and callers need no edits. The only risk is a slip that alters the arguments or the order of evaluation, and there is no other evaluation here. A test that inserts a claim type and checks the returned result, and that the row exists, should still pass with no change.